The cinema panel source file, in the AllaVex.Engine.UI.Extensions.MapObjects.CinemaPanel namespace, has accumulated a long tail of using directives for namespaces it no longer references. These include shop, common views, camera controller, analytics, sound signals, services, game data and config namespaces. The clutter hides the file's real dependencies and couples it to unrelated modules. I want the import list reduced to what the file actually uses, with no change in behaviour.

At the top of the file sits a block of using directives that has grown over time. Several of them look unused by anything in the cinema panel. These are AllaVex.GameLogic.Services, the SoundEngine SignalsRepository, Assets.Scripts.Utils and Utils.Analytics, the Shop and Common view namespaces, CameraControllerV2, AllaVex.Game.Analytics, AllaVex.Game.Data, AllaVex.Game.Services, the Assets.Scripts BuildingSystem Products models and Configs.FMG. The same tidy-up is happening in neighbouring files such as OrderDeskPanelView and a soft tutorial view. I'm treating this as a pass over imports only, not a refactor. I keep the directives the class plausibly relies on: UI core components, quests, products, map objects, game manager models, build settings, analytics, and Newtonsoft.Json.Linq.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, because nothing at the call site names their namespace, so the real check is whether the project still compiles. I could go through every directive and check it by hand. Instead I'll trust the compiler, and the IDE's unused-import analysis, to confirm that nothing breaks. The blank lines left where the import groups were are harmless. There's no runtime behaviour to test. A clean build of the Unity project, with no new warnings or missing-type errors, is the check that matters.